An auto-closing message box without buttons can crash when its countdown ends or it is closed while the one-second timer callback is still running. The timer callback should tolerate the timer already being gone, and a buttonless box should close with OK.

The one-second callback runs on a pool thread. It posts the UI update with BeginInvoke and then re-arms the timer with m_clOneSecondIntervalTimer.Change(1000, Infinite). The existing comment admits the problem: a button click or the countdown can dispose the timer and set the field to null in the meantime. Then Change throws either a NullReferenceException or an ObjectDisposedException on a pool thread, which probably takes the process down. I copy the field into a local first, so the null check and the call see the same object. I also catch ObjectDisposedException, because disposal can still happen between the check and the call. A lock would be heavier and would have to be shared with every place that disposes the timer, and I would rather not touch those.

Separately, the constructor that uses MessageBoxButtons.OK with auto-close never sets m_enAutoCloseDialogResult. When the countdown runs out, the result is probably whatever default that field has. I set it to DialogResult.OK right after CommonConstructor. A test should let the countdown expire and check that the result is OK and nothing throws. A second test should dispose the timer while a tick is pending and check that the callback simply returns.